When a migration run is cancelled, two things go wrong. Each item that was in flight is logged as a per-item error and marked Invalid. The journal then never records the run as Failed, because that write uses the same token that has already been cancelled. Cancelling should stop the run cleanly, and the run's final status should still be saved.

Right now the per-item handler in GrupoArticuloMigrationService uses a bare catch (Exception ex). If the caller cancels, the OperationCanceledException from the HTTP call lands there. It gets logged as a warning and the item is set to MigrationItemStatus.Invalid, so cancellation looks like a data problem. Processing probably goes on with the next item. Separately, the outer catch calls _journal.CompleteRunAsync with the run's cancellationToken. When that token is already cancelled, the journal write itself probably throws, and the run is left without a Failed status.

I'll add an exception filter instead of a separate catch clause. Cancellation falls through only when it is an OperationCanceledException and our own token is cancelled. A timeout-style OperationCanceledException, where our token is not cancelled, is still handled as an item error. The journal write gets CancellationToken.None. The same pattern has to go into every sibling migration service. A test should cancel mid-run and check two things: the item is not marked Invalid, and the run ends Failed.